When the server address setting lists a secondary server whose name cannot be resolved, setting up the connection fails outright, even though the primary server is reachable. The connection should still come up on the primary alone, and the unresolvable secondary name should be logged.

The address string is split on commas. When there is more than one entry, the code calls Dns.GetHostAddresses on the second, trimmed entry and picks the first InterNetwork (IPv4) result as SecondaryServerAddress. Nothing guards that call. A bad or unknown secondary name throws out of the resolution step, so a typo or a stale hostname in an optional fallback takes down the connection to a primary that works fine. I wrap only the secondary lookup in a try/catch. On failure, SecondaryServerAddress stays null and the client goes on with the primary. I log the trimmed name and the exception message through TCPHelper.LogEvent so the misconfiguration is still visible. I don't reject the whole setting, because the secondary is optional.

A name that resolves but has no IPv4 address already leaves SecondaryServerAddress null, so that path stays as it is. The primary lookup is a separate matter and still needs a look. The test should build a TcpSocketClient with "127.0.0.1,no-such-host.invalid" against a running alarm server and check that WaitForConnectionAttempt succeeds.